Two places that fill the definition-proxy map by element id cast the result of DefinitionProxyFactory.CreateDefinitionProxy to IInternalDefinitionProxy, even though the factory already appears to return that type. The redundant casts add noise and likely trigger redundant-cast warnings. They should go, with no change in behaviour.

Both loops keep only definitions whose id.Value is greater than zero and not already in map. For each one they store DefinitionProxyFactory.CreateDefinitionProxy(definition) under that id, wrapped in an explicit cast to IInternalDefinitionProxy. No other file changes alongside this, so the factory probably already returns IInternalDefinitionProxy or a subtype. That makes the cast a no-op, and it hides that fact from the reader.

I drop the cast in both places and leave the id filter and duplicate check as they are. If the factory's return type is wider than I think, the build fails at these assignments. That is better than a runtime cast failure, so compiling is the real check here. I still need to confirm the factory's declared return type and any overloads for the definition types used in each loop. Existing tests of the map contents should pass unchanged, and a new test is probably not needed.